On the level select menu, the Level 12 button is drawn at exactly the same position and size as Level 11, so the two overlap once both are unlocked. A player can't reach one of them. Each button should sit in its own place and load its own level.

Right now OnGUI draws GUIicon11 with Rect(100,450,80,100). It then draws GUIicon12 with that identical rect, and a comment admits the two overlap. When both level11Enabled and level12Enabled are true, the buttons stack on top of each other. The player ends up with one visible target, and a press always loads Level 11, the button drawn first. The fix is to move Level 12 into the free slot in that row at x 500. It keeps y 450 and the 80×100 size, so it lines up with its neighbours. I'm removing the overlap comment and adding a short note on where Level 12 now sits. I'm choosing the free slot over shifting the whole row, so no other button moves.

A test should enable both level flags, press each icon, and check that GUIicon11 asks for "Level1-11" and GUIicon12 asks for "Level1-12". That proves each button gets its own press.